The fixed-size array wrapper structs in the touchpad messages report their element counts as hard-coded numbers (6, 8, 116, 512). Those same sizes already exist as named protocol constants, so the two can silently drift apart when a buffer size changes. We want each wrapper's Length() to come from the corresponding shared constant. That way the array helpers and the protocol definitions agree on sizes, matching what is being done for the other message classes.

Each array wrapper in Touchpad, such as ForceSensorChannelData, ThresholdParams, ForceSensorCalibrationData, CapacitanceDataRsp and TchpdPostBuffer, declares one field per element (Val0…ValN). It then returns a literal from Length(). GetArrayFromStruct and AssignArrayToStruct go by the declared fields, so that count has to match them. The literal is a second copy of a size the protocol already defines, and nothing keeps the two in step. I'll return Constants.ForceSensorChannelsCount, Constants.TouchpadThresholdsCount, Constants.TouchpadBufferSize and Constants.MaxTchpdPostBootRxBufferLen instead. This is the same pattern being applied in the AccSec, pen, CFU and radio wrappers.

I'm not deriving the count from the field list by reflection. That would add runtime cost and would still not tie anything to the protocol's sizes. A named constant is cheap and easy to search for. The declared Val fields stay the source of the layout, so each constant must still equal the field count. I need to confirm that every constant's value is 6, 8, 116 and 512 respectively, and that its type works with a uint return without a cast. Both channel-data structs share ForceSensorChannelsCount, and that is correct only if both really mean the same channel count. A test should check, for each wrapper, that Length() equals the number of public Val fields. It should also round-trip an array through the getter and setter, so that any future mismatch between a constant and its struct fails loudly.